The admin handlers in mainChannel answer with a bare failure plus the Access_Denied message when a non-admin calls them. A client cannot tell a permission refusal from an ordinary failure without matching message text. Every response should say plainly whether the call was refused for lack of permission.

Today the handler that reads the lighthouse name, description and DB engine settings returns IsSuccess = false with SPC_StandardError.Access_Denied when user.IsAdmin is false. The catch block returns ex.Message. The success path sets IsSuccess = true and fills only the data fields. The Response probably now carries an IsPermissionDenied flag, and its members seem to be required, so every object initializer has to set each field explicitly. That includes AppData_DBEngine, Main_DBEngine, Logging_DBEngine, Metrics_DBEngine, LighthouseName, LighthouseDescription, Message and IsPermissionDenied. Where a field has no meaning on that path, it gets default.

I set IsPermissionDenied to true only on the non-admin branch. The success path and the exception path get false, so an internal error is never reported as a refusal. On success, Message is default. The same treatment applies to the sibling admin handlers for blocked keys, SMTP config and name/description writes. A test should check that a non-admin gets IsPermissionDenied true with IsSuccess false, and that an admin gets false for both success and a thrown exception.